The quick-view left and right button images (SMPlay.ico and SMGo.ico) no longer load in the ribbon code under Autodesk.AutoCAD.Ribbon. The pack URIs point at a component assembly named BelneTor, but these image resources are meant to be found in the AcWindows component. Because of this the play and go buttons probably show up blank or fail to load at runtime. Both places that build these images need to resolve them from the right assembly so the icons show again.

Right now, in two places in this namespace, the code builds a BitmapImage for qv.LeftButtonImage and qv.RightButtonImage. It uses BeginInit and EndInit, and sets UriSource to a relative pack URI of the form "/BelneTor;component/Resources/Images/SMPlay.ico" (and SMGo.ico for the right button). A relative component URI only resolves if an assembly with that exact name is loaded and embeds the resource at that path. The images are expected in the AcWindows assembly, so the BelneTor prefix is the likely reason they don't appear. The fix is to change the assembly segment to AcWindows and keep the rest of the path, Resources/Images/SMPlay.ico and SMGo.ico, as it is.

I'll edit the literal in all four places, one per image in each of the two blocks. The same string appears in both, so there is a case for a shared helper or a constant. But a small edit keeps the behaviour obvious, and the job here is the name, not the structure. Other files in the project may use the BelneTor prefix too and still need a look. I should also confirm that the .ico files are really built as Resource items in the AcWindows project at that path. If they aren't, the new URI fails in the same way.

A test should build each image and confirm it decodes without an exception. Loading a relative pack URI usually needs the pack scheme registered, for example by touching System.Windows.Application first. It should also check that qv ends up with non-null LeftButtonImage and RightButtonImage in both code paths.